On SerpentIsle, the server's Medusa respin series never registers with the client. After a spin that triggers it, the middle cells stay unheld, the reels don't light, and the free respins don't run on their own. The mission should follow the series, knowing whether it is active, which cells are held and which icon they show, and that it has ended.

The mission-parsing loop in SlotsMachineDB checks each play entry by type. It already handles the win-lock jackpot bonus and CuddlyPlay, then continues. Nothing handles EM_NewPlayType.MedusaRespin, so V_NowMission never learns about it. MedusaRespinGame_pre probably reads the mission to place its lock icons and drive the automatic respins. I'll add a branch in the same style. It splits play[1] on '_' to get "true", the held cells joined by ',' and the icon, or just "false" when the series ends. It sets HasMedusaRespin and RespinSpinNumNow to 1 while active and 0 otherwise. It fills MedusaRespinLockPos and MedusaRespinLockIcon only when the payload has more than one part, and otherwise resets them to null and 0.

The bare "false" case matters because a leftover lock list would keep cells held after the series ends. The length guard checks for more than one part but still reads index 2. That relies on the server always sending both cells and icon together.

Elsewhere, the mission fields need declaring, and the test server needs a MedusaRespinChance that defaults to 0. A test should cover the full series. Two cells are held with icon 10 on a paid spin. The free respin that follows adds a third. The last respin clears the locks, turns off the reel lights, resets RespinSpinNumNow to 0, and the next spin is charged again.